When the timbrado service answers with a non-OK status and nothing signals an error, the call quietly returns 0 as though it had succeeded. This happens when the body does not trigger an error and there is no transport exception. Callers can't tell this apart from a real result. Any failed response should raise an error that includes the status code.

In the non-OK branch, the code first passes a non-empty r.Content to ExceptionSofiApi.InterpretaInternalServerError, which probably throws when it recognizes the body. It then throws an ExceptionSofiApi with code -2 if r.ErrorException is set. If neither of those throws, execution falls through to `return response` and the caller gets 0. That covers an empty body, or a body the interpreter doesn't act on, together with no transport error. It looks the same as a normal return, so real failures go unnoticed.

The fix is to end that branch with an unconditional ExceptionSofiApi. It uses the same wording and the -2 code as the transport case, reports r.StatusCode in place of r.ErrorMessage, and still passes r.ErrorException, which is null on this path. I'm keeping the existing checks in front so the more specific interpretation of the body and the transport failure still come first. Callers that relied on getting 0 back need a look.

Tests should cover three things. A non-OK response with an empty body and no exception must throw with the status code in the message. An OK response must still return normally. A non-OK response with a transport exception must keep its ErrorMessage-based message.